Encrypting and decrypting save data allocates cryptographic objects every time, and none of them is ever released. The cipher instance built for each save or load, and the key-derivation object used to fill in its key and IV, are simply dropped once used. Since saving and loading happen repeatedly during play, these objects should be released deterministically as soon as each operation finishes. The bytes produced and read back must stay exactly the same.

Right now the encrypt path and the decrypt path each call GenerateRijndael() inline, as an argument to EncryptUtils.EncryptBytes or DecryptBytes, so the returned RijndaelManaged is never disposed. Inside GenerateRijndael, an Rfc2898DeriveBytes is created from ENCRYPT_PASSWORD and SALT only to read 32 bytes for the Key and 16 for the IV, and it is not disposed either. Both types are IDisposable. They hold resources that should be freed right away rather than left to the finalizer, and this runs on every save and every load.

The least invasive fix keeps GenerateRijndael's job and signature as they are. Inside it, I wrap the derive-bytes object in a using block. The Key and IV arrays are copied into rijAlg before disposal, so returning rijAlg afterwards is fine. At both call sites I bind the result to a local inside a using block and call EncryptBytes or DecryptBytes inside it. That works because the returned byte array does not depend on the algorithm object staying alive. I could instead cache one RijndaelManaged in a static field, but then its lifetime would have no clear owner and could raise thread-safety questions, so I stick with a short-lived instance for each call. I should probably check EncryptUtils too: it may not dispose the transforms or streams it creates from the algorithm, and that needs its own look.

Nothing changes for the output, since the key, IV, offset handling and header bytes all stay the same. A test should round-trip a save buffer through encryption and then decryption and confirm the result matches byte-for-byte. It should also check that data encrypted before this change still decrypts correctly.